On the sale invoice grid, a fractional quantity such as 2.5 is rounded to a whole number when a row's amount, tax and margin are worked out. This gives wrong line totals and margins for goods sold by weight or in part units. Quantities, including free quantity in the margin calculation, should keep their decimal value through these calculations.

In this row calculation the quantity from ColQnty is read with Convert.ToInt32 into an int Qty. Convert.ToInt32 rounds to the nearest whole number, with halves going to even, so a fractional quantity is changed before it reaches the amount and tax arithmetic. The nearby comment already warns about this rounding for units and quantities. The other values here, such as Amount and Txtaxamt, are already decimal, so the fix is to make Qty a decimal and read it with Convert.ToDecimal. I am not using a double, because it would bring binary rounding into money figures. The unit stays an int read with Convert.ToInt32, so I narrow the comment to say that only the unit is rounded.

The margin routine that reads ColStkRate has the same fault for Quantity and the free quantity from ColFree. Its comment notes that TaxCalcTot reads quantities as decimals, so I change it the same way to keep the two consistent and update its comment. The unit-of-zero branch is unchanged. A test should enter a quantity of 2.5 with a rate and check that the amount, tax and margin use 2.5, not 2. It should also check that whole-number quantities give the same results as before.